The creature AI's respawn-clock, scavenging and scavenger-routing code still uses the old names for boss tiers, creature behaviour states and wall terrain. Those enums have been reorganised: the tier type, the split of the old chase/attack phase into finer combat phases, the return-home state, and the terrain type for walls. This file is now out of step and no longer compiles. Bring it in line so bosses keep their wall-clock respawn timing, creatures never scavenge while in any combat phase or while heading home, and scavengers still path around walls.

In this part of CampaignWorld, three spots use names that no longer line up with the reorganised types. The respawn clock checks `BossChronicle.Tier(mob)!=BossTier.Ordinary` before taking its clock from `BossRespawnAt`. The scavenging guard rejects creatures whose `State` is Stunned, Chase, Attack or ReturnHome. The scavenger's `SpiritAwareRoute` filter excludes `Cell.Wall`. Elsewhere in the class the tier comparisons now use `EncounterTier.Ordinary`. Behaviour checks list Pursuing, WindingUp, Casting, Recovering and Returning, and terrain is read as `Ground`. So I need to update these three spots to match.

The tier swap is mechanical. The behaviour check needs more care, because the old Chase/Attack pair now corresponds to four engaged states. If I map only Pursuing, a creature in the middle of a wind-up, a cast or a recovery could slip through and start scavenging mid-fight. That would break the rule in the comment that scavenging happens only when calm. So I list all four engaged phases plus Returning, next to Stunned. The reset code in another file has just dropped a numeric range check on `Behavior` in favour of an explicit list. That points away from range tricks here as well, since they depend on enum ordering that has already shifted once. For the route, `region.At(p)` should now return a `Ground`, so the wall test compares against `Ground.Wall`. The other conditions in that filter stay as they are: the hero, guards, residents and other living mobs still block the path, and the route length is still capped at 6.

I should still check the rest of the file for any leftover old names. A test should show that a creature in WindingUp, Casting, Recovering or Returning never scavenges. It should also show that a calm creature with no hero nearby still picks up a pile. A boss's clock should still follow `BossRespawnAt`, while an ordinary creature's clock just counts down. Finally, a scavenger's route should never step onto a wall tile.